Saved test profiles that contain no profile entries cannot be loaded again. When the collection is empty it is serialized as a single empty element, and reading it back throws from the profile deserialization code. Users who clear their profiles then lose the rest of their saved state. Empty collections should round-trip cleanly. Separately, the schema resource stream opened for validation should be released once the schema is read.

ReadXml skips the wrapper node, then enters ProfileData and calls ReadStartElement on ProfileCollection. After that it loops until it reaches an EndElement, and then it calls ReadEndElement. The comment assumes an empty collection leaves the loop at once. That only works if the collection is written as an open tag followed by a close tag. An empty collection is written as one self-closing element. ReadStartElement consumes it whole, so no end tag follows. The loop then sees whatever comes next, probably the expansion state element, and tries to read it as a ProfileEntry, or the trailing ReadEndElement consumes the wrong node. I can't learn this after the fact, because once ReadStartElement runs the reader has moved on. So I capture reader.IsEmptyElement just before it. Then I skip both the loop and the closing ReadEndElement when that flag is set. The expansion state is still read afterwards in the same order WriteXml uses.

A test should serialize a profile set with zero entries, deserialize it, and confirm the expansion state survives. A second case with one or more entries guards the normal path. I'm also closing the schema stream after XmlSchema.Read, which fits the resource-release cleanup happening elsewhere.